The model classes TaskValidations and Tutorial no longer build. Their property-descriptor code relies on cached lists that these classes never declare. The fix should restore a clean compile and keep property lists built once and reused, so property grids and related tooling keep working.

TaskValidations has a comment saying something is built on first read and reused afterwards, without a lock. The backing storage for that cache is not declared in this partial class. It is probably referenced from the generated property-descriptor accessors in another part of the class. Tutorial is missing something different: a per-instance properties field of IEnumerable<PropertyDescriptors.PropertyDescriptor>. Many sibling model classes have the same gap, so this looks like one shared break across the model.

I will declare the fields where the code that uses them expects them. In TaskValidations, specificProperties, inheritedProperties and propertyCollection are static lists of IPropertyDescriptor, because the descriptor set belongs to the type and not to each instance. Tutorial gets an instance properties field. Some siblings, such as Comment, declare these lists per instance, so I still need to check each accessor before choosing static or instance. I will not add locking: the comment says the cache has none, and two racing first reads should only rebuild the same list. A test should check that both classes compile, that the descriptors each class reports are unchanged, and that repeated reads return the cached collection.